The JNC price property gives wrong results. If the JOC box holds a value but the JNC box is empty, reading JNC throws a cast error. If JOC is empty, the stored jnc value wins over what the user typed into JNC. JNC should use its own box's value first and fall back to the stored jnc column only when that box is empty.

Right now the JNC getter decides emptiness by testing ucPRTabCen.c1BoxJOC.Value for null or DBNull. When JOC is empty it returns the stored VetaDT.Rows[0]["jnc"]. When JOC is filled it goes on to read the JNC box and cast it to decimal. That is the wrong box to test. An empty JNC beside a filled JOC hits the cast and throws. A typed JNC beside an empty JOC is silently ignored in favour of the stored value. This looks like a copy slip from a neighbouring JOC-style property, and the doc comment even records the mismatch.

The fix is to run the same null/DBNull test against c1BoxJNC, so the check and the value being read are the same box. The fallback path and the cast path stay as they are, and I'll rewrite the summary to state the intended precedence. A test should cover the four combinations of JOC and JNC being filled or empty. It should confirm that JNC never throws for an empty JNC and that a typed JNC is always preferred. The neighbouring price properties probably deserve a look for the same slip.